The code that copies and pastes document lines uses different names for the same kinds of line. Here a plain line is `ProductPosition` and a set header is `SetHeader`. Other services call a plain line `None`, call a header `Product` or `Set`, and call an element `ProductElement`. A row that one place classifies may not be recognised by a check elsewhere. Examples are the inventory lookup of a plain product and the search for a set's elements. I want one set of names used everywhere for plain lines, set headers and set elements, so that paste, duplicate detection and set handling all agree.

The paste service turns each copied position into a clipboard DTO and sets its `PositionType` from two flags. A row that is neither `IsElementOfSet` nor `IsSet` becomes `ProductPosition`. A row with `IsSet` becomes `SetHeader`, and every other row becomes `ElementOfSet`. Much of the later logic branches on that value. A catalogue header is found by `ProductId != 0` and the header type, and it is marked `AtLeastOneElementHasEmptyProduct` or `AllElementsHasEqualQuantity`. `AddNotExistingElement` takes a separate path when a sale document receives a plain catalogue product, and it derives `isSet` from the type. Purchase documents skip non-catalogue headers. The duplicate checks compare `IsSet` and `IsElementOfSet` on existing rows against the type. The main paste loop switches on the type to choose `AddSetFromDb`, element handling or plain product handling.

The trouble is the vocabulary. The row the clipboard filters for set elements tests `ProductElement` and `Product`. The inventory lookup in a shared commons service tests `Set`, `ElementOfSet` and `None`. This service writes `ProductPosition` and `SetHeader`. It is unclear whether all these names carry the same underlying values. If they do not, a row written here as a plain product or a header would fail the comparisons there, and the failure would be silent. A plain product would not find its inventory line, and a set would return no elements. Even if the values match, the code reads as if there were five or six kinds of line when there are three.

My plan is to use `Default`, `Set` and `ElementOfSet` throughout, and the sibling files move to the same three names. In this file that means changing every use of `ProductPosition` to `Default` and every use of `SetHeader` to `Set`. That covers the classification, the header query, the `isSet` flags, the duplicate comparisons, the `AskIfShouldAddDoubledProduct` arguments, the switch cases and the `containsNonCatalogSetItems` check. I am not adding aliases or a translation step between the old and new names, because that would keep two vocabularies alive. The enum itself probably needs a look so that the old members go away and nothing still refers to them.

Some places need care. In the switch, `case PositionType.Default:` sits directly on top of `default:`, so plain lines and any unexpected value still share the product branch. The correction path passes `Default` to `AddElementOfSet` when an element's parent is a non-catalogue header. That keeps the behaviour of pasting such elements as plain products. The inventory duplicate check still counts a row as an element only when `ParentProductId != 0`. Only the member name in that comparison changes; the condition stays the same.

Other code will need to follow. The clipboard filtering and the commons inventory lookup change alongside this file. Anything else that builds or reads `IClipboardPositionDTO.PositionType` still needs a search, because a leftover reference to `None`, `Product`, `ProductElement`, `ProductPosition` or `SetHeader` would either fail to build or, if it is kept as a distinct value, bring back the mismatch.

Tests should pin down three things. First, the flag-to-type mapping: a plain row, a header and an element each get the expected type. Second, the elements of a copied set header with a catalogue product are found by the elements-with-product-id query. Third, a plain product pasted onto an inventory document matches an existing non-set, non-element line of the same unit and product. A paste onto a purchase document should still skip a non-catalogue header, and the duplicate prompt should still receive the correct set flag.